The request logger can only log a refused request together with its model-state errors. Some requests, such as ones that fail for reasons other than validation, have no model state but still need a log entry. Any request should be loggable with a plain description of what happened.

Right now Log4NetWriteRequestLog requires a ModelStateDictionary. It flattens that into "key: error, error; …" and writes the method, path, URL and that text at the given Level. A caller that only has a message or an exception has to build a fake model state, or skip logging. The cause is the narrow parameter type.

I'll widen the parameter to object rather than add a second overload. Existing callers that pass model state keep compiling and keep their exact output, because the method casts with `as` and the flattening path is unchanged. Anything else goes through Convert.ToString. That turns null into an empty string, so the message still ends with " : ". The doc comment drops "refused". Callers that want other details can now pass a string. A test should check that model errors format as before, that a string appears verbatim, and that null does not throw.